Drinking the resistance potion more than once in a single combat leaves its status icon on afterwards. The resistance bonus goes away when combat ends, but the active-status entry does not. After any number of drinks, leaving combat should clear every status entry the potion added, so the status display matches the real stats.

Each UseRoutine call subscribes ExitCombat and calls AddAsActiveStatusPower, so two drinks add two status entries. ExitCombat calls RemoveAsActiveStatusPower once before unsubscribing, and the unsubscribe evidently drops every copy of the subscription, so the handler runs only once per exit. It then drains buffedTargets and subtracts Amount from BaseMagicResistance for each target. The stats come back to normal, but only one status entry is removed, and the extra entries from other drinks stay. The fix is to move RemoveAsActiveStatusPower inside the dequeue loop so each reversed buff also removes one status entry.

I could count subscriptions instead, or let only the first drink subscribe. But the queue already holds one entry per buff to reverse, so pairing the removal with it keeps the two in step. I still need to check that every UseRoutine that adds a status entry also enqueues exactly one target. If it can add one without enqueueing, an entry would still be left behind. Potion_ArmorPower has the same flaw and gets the same fix across TargetCreatureRefs. The comments about "one removal per drink" need updating. A test should drink twice in one combat, exit, and check that the status list is empty and the resistance is back to base, then repeat with one drink in a later combat.